The teleport cooldown description still reads its delay settings through the old `Model.Base` access path. That path no longer fits where app-wide settings and services now live. The text should keep using the regular or random delay, chosen by teleport type, and the project should build against the new layout.

Today the description code picks `RegularTeleportationDelayDays` when `isDirectedTeleportType` is true and `RandomTeleportationDelayDays` otherwise. It reads both through `Model.Base.AppModel.Settings.Features.SectorTeleportation`, then turns the day count into a `TimeSpan` before formatting. The app-wide settings, social, errors and similar services are moving from the `Model.Base` namespace to `Model`. Other view models are being switched to `Model.AppModel` in the same sweep, so this reference has to follow. I only retarget the two setting reads; the ternary, the `TimeSpan.FromDays` conversion and the empty-template handling stay as they are.

I could leave a forwarding alias under `Model.Base`. That would leave two paths to the same settings, and the rest of the sweep already points at the new one. I can't blindly replace every `Model.Base.AppModel` either: calls such as `Model.Base.AppModel.ReadUser()` stay on the old path in the other files, so any use here needs a look. A test should check that directed and random teleports still format from their own delay setting.